In the UI test helpers, a call to Answer whose window never opens keeps polling after its step has finished. It can then answer a same-titled window in a later step or test. Answers should only apply within the step that set them up, so that tests stay independent and fail where the mistake is.

Today Answer starts a WinForms Timer on the window thread. The timer polls every 100 ms for a window titled strTitle, and when it finds one it disposes itself and runs objAnswer. Nothing else ever stops it. Run queues a step to the worker, catches any exception into objError, sets objDone and waits up to 90 seconds. If the expected dialog never appears, for example because the code under test took another branch, the timer outlives the step. It can then fire on an unrelated window in a following test. Tests such as the licence ones reuse titles like "試用版", and the password test nests a second Answer, so a stray timer is a real risk.

I want to scope answers to the step rather than have each caller clean up. I keep every timer Answer creates in a module-level list. At the end of each step, after the try/catch, I dispose them all and clear the list, then set objDone. The list is only touched on the window thread, so a plain List is enough. Disposing a timer that already fired and disposed itself should be harmless, but that is worth confirming. I also update the doc comment to say "during this step". A test should check that an unanswered Answer in one Run does not act on a matching window in the next Run.